Two methods in this HTML builder switch on `InvQustTypeCd` using the bare numbers 0, 1 and 2 to choose single-choice, multi-choice or free-text rendering. Nothing in the code says which number means which type except the cast that follows each case. Please make the two switches name the question types they handle. The rendered HTML must stay exactly the same. The goal is that anyone reading or changing this code can see the mapping at a glance, and that the mapping stays tied to the type definitions.

Both rendering methods do the same thing. They emit a header row for each question, then switch on `ques.Questions[i].InvQustTypeCd`. Case 0 casts the question to `SingleQuestion` and loops over its `Options`. Case 1 does the same with `MultiQuestion`. Case 2 writes a `textarea` whose id and name are the question's `InvQustId`. The numbers are the only record of the mapping, and it is written out twice. If the codes were ever renumbered, nothing would point at these switches. The `as` casts would then yield null, and the loops over `Options` would fail.

My plan is to use the `QuestionType` enum, which probably already exists in the project since no other file changes with this. Each case label becomes the matching enum member: `Single`, `Multi` and `Text`. `InvQustTypeCd` appears to be a `short`, and C# case labels must be constants convertible to the switch type. An enum member is not implicitly convertible to `short`, so each label gets an explicit `(short)` cast. A cast of a constant enum value is still a compile-time constant, so this is valid in a case label. The alternative would be switching on `(QuestionType)InvQustTypeCd`. That also works, but it changes the switch expression itself. Casting the labels keeps the change local to the labels.

I still need to check the enum's values. `Single` must be 0, `Multi` 1 and `Text` 2, and its underlying values must fit in a `short`. If they differ, the behaviour changes silently. Both methods get the same treatment, and the case bodies stay untouched. A test should render a questionnaire with one question of each type through both methods. The HTML output should match what the numeric version produced, including the text area for the free-text question.